When a presentation slide restores saved surface popup settings, the values are copied in quietly and nothing listening for changes is notified. The surface display and popup can then show stale gradient, depth range, contour or hill-shade state. Restored settings should reach listeners like any other change.

Right now `SurfacePopupUserSettings` has a constructor that takes a `SurfacePopupUserSettingData` and writes straight into the backing fields: `_selectedGradient`, the depth range min, max and dropdown index, the contour toggle and interval, the hill-shade toggle, `_scale`, `_azimuth` and `_altitude`. Its own summary says it does this without raising events. The property path goes through `Set<T>`, which skips when `Equals(field, value)` and otherwise updates the field, probably raising a change event. Anything built through that constructor never tells subscribers what it holds, so it is probably the source of the stale view.

I will drop that constructor rather than add a flag to it, so that restoring a slide has only one way in. Callers should create the object with the surface content id and apply the saved values through the normal setters. That means finding every use of the data constructor and updating it. Because `Set` skips equal values, only values that actually differ will raise an event. I still need to check whether applying depth min before max can briefly produce an invalid range. A test should restore non-default data, then assert that change notifications fire and that every property matches the saved values.